The EQ response curve does not line up with the dB grid it is drawn over. A band boosted by 6 dB draws a little above the grid's 6 dB line, and the error would change if the dB range changed. The curve should sit on its true dB value.

Right now GainScale is GridMindB / (GridMaxdB - GridMindB) * RectDraw.Height. The curves are stored as log10 of the amplitude, but this formula treats one log unit as |GridMindB| dB. With the -21..21 range, one unit becomes 21 dB instead of 20. So a 6 dB boost (about 0.301 units) lands at about 0.15 of the height above the 0 dB line, when it should be about 6/42 of it. The factor is only close by coincidence of the range, and a GridMindB further from -20 would skew it further.

I'll replace GridMindB with -20, the fixed dB per log10 unit, divided by the dB span and scaled by the height. The negative sign keeps positive gain going upward. GridZroe stays as it is, because the 0 dB position still depends on the range. The test that draws a 6 dB band at 1000 Hz now needs to expect the curve on the grid's 6 dB line, about 144 px from the top, rather than the old 140–144 window. The matching check at 4000 Hz also needs updating.